Under Mono on Linux, the text grid of the main form misbehaves in several ways. The first drop-down a user edits can come up blank. Editing a cell can trigger the preview refresh repeatedly. Pressing Delete removes rows without updating the line count or the preview. Rows added while a row is current can have their values overwritten by an empty editor. The grid should behave under Mono the way it does on Windows: values stick, the count and preview follow every edit and deletion, and nothing loops. The form is now exercised by UI tests under Xvfb.

Right now the grid reacts to CellValueChanged by calling UpdateLineCount and RefreshPreview. The only guard is _suspendPreview, plus the header row check on RowIndex. Under Mono, EndEdit commits the cell a second time while it is still being edited. Reading the lines inside GetActiveLines probably goes through that commit path, so the event fires again while the first refresh is still running. The handler already has _suspendPreview, so I'll set it around its own refresh to stop the re-entry. That is simpler than adding a new re-entrancy flag. Other paths honour that flag too, which means RowsRemoved does nothing extra while a refresh is running.

Deletion has its own problem. Mono's Delete key removes rows without raising UserDeletedRow, so today only RenumberRows runs. RowsRemoved should also update the count and the preview, but only when _suspendPreview is off. Otherwise the Rows.Clear during a project load would redraw once per row, and the comment on _suspendPreview makes callers responsible for that refresh. The UserDeletedRow handler can stay as it is. On Windows it means a redundant second refresh, which does no harm.

Two more Mono quirks come from ordering. Mono creates the BindingContext lazily on first use, which rebinds the grid and blanks the first combo box being edited. Assigning BindingContext in the constructor before BuildUi avoids that. Mono also starts editing a new current row before Rows.Add fills in its values, and the empty editor later gets committed over them. So in AddLineRow, when CurrentCell sits on the new index, I call RefreshEdit to reload the editor from the cell. Tests should check a few things. After typing into a cell and committing, the count and preview update once. Picking a combo item keeps its value. Deleting rows updates the count. Opening a project keeps every row's values.